The concurrency test TwoSyncsAtOnceSendEachEventOnce builds its own Tracker and ApiClient by hand, passing a hard-coded device key, instead of going through the shared test rig like every other test. Because of this it bypasses the rig's pairing step and its request recorder, so it does not cover the real setup path and cannot look at what was sent. I want this test to use the same rig as the rest, with slow responses so that two syncs still overlap. It should exercise the production wiring and stay in step when that wiring changes.

Today the Rig constructor sets the clock, builds a FakeServer, wraps it in the Recorder handler that captures each JSON request body into Sent, pairs an ApiClient with "123456"/"LAPTOP", and builds the Tracker with a Host whose idle time and meter come from the rig. TwoSyncsAtOnceSendEachEventOnce makes a Rig only to get its server and clock. It then builds a second ApiClient over a Slow handler using the three-argument constructor with "fake-device-key", and a Host with idle fixed at 0 and no meter. That second tracker skips pairing, skips the recorder, and leaves the rig's own Tracker built but unused. The test's whole point is overlap, which the private Slow handler in TrackerTests provides by waiting 150 ms before it forwards a request.

I want the rig to support that delay itself. Rig gets an optional slow flag, false by default so all other callers behave as before. When it is set, the Recorder wraps a Slow handler around the server instead of wrapping the server directly. Then the test only needs to pass slow: true and use rig.Tracker. I put Slow on the server side of the Recorder, not outside it. That way the body is read and recorded as soon as the call starts, and only the answer is late. The overlap happens at the server, where the duplicate check matters.

Slow has to move out of TrackerTests and into Rig as a nested class next to Recorder. Otherwise the rig cannot see it, and two copies would drift apart. With it in Rig, the pairing call in the constructor also goes through the delay. That costs one extra 150 ms wait in this test only, which is acceptable. The rig's Host reads idle time from its Idle field instead of the fixed 0 the hand-built Host used. That is probably still zero by default, but I should check the field's initial value. The queueFile and meter defaults also carry over as null and false, which matches what the old hand-built tracker had.

The test's assertions stay as they are: two overlapping syncs must send each event once. Using the rig also means rig.Sent now holds every request body, so checking duplicates there would pin the behaviour down more directly. The rest of the test, from Resuming and Start onward, should run unchanged against rig.Tracker.